A geometry selection routine that should find geometries that intersect the given one actually keeps only those that cross it. Geometries that merely touch, overlap, or lie inside are dropped. It should keep every geometry that shares any point with the target, both in the version that takes a tolerance and the one that does not.

In both branches, the one that takes a tolerance and the one that does not, the loop gets each candidate's CGeomBase through gm_GetGeomBase. It then sets isIt from Module1._IsCrosses2 (with tolerance) or Module1._IsCrosses, and keeps the candidate when isIt == 1. "Crosses" is a narrow relation. It excludes touching, containment and many overlaps, so the result is a subset of what an intersects test should return. Intersects is the complement of disjoint, so I can call _IsDisjoint2 / _IsDisjoint and map a zero result to 1 and anything else to 0. That leaves the later isIt == 1 check and the rest of the loop unchanged.

I probably need to check that the disjoint calls return 0 for "not disjoint" and not some error code. Otherwise an error would count as an intersection. Tests should cover a touching pair, a contained pair and a separate pair, each with and without tolerance.